This ServerUI kind keeps its own hand-written override of Properties that yields only Destination. Like the similar hand-maintained lists elsewhere, it can drift from the property set its base defines. Property listing should come from the shared definition so every kind stays consistent.

Right now the Kind overrides Properties and yields a single pair, DestinationPropertyDescriptor with DestinationPropertyMetadata. Its doc comment claims Destination is the only property this kind exposes. The same pattern shows up in the related event and widget kinds: hand-written Properties, Children, pass-through constructors and an AddEntries override that only calls base. Each one restates by hand what the base types already describe. That invites mistakes, such as a descriptor paired with another class's metadata or a wrong order, and every base change has to be copied into all of them. I plan to drop the override rather than patch it, so the inherited enumeration applies.

The risk is that the base Properties probably yields more than Destination, or yields it in a different order. I need to check that the base list is what this kind should show. RuntimeProperties and the rest of the class stay as they are. A test should pin down the sequence this kind's Properties returns: that Destination is present with its own metadata and that the order is deterministic.